When I select one entry and then quickly select another in the Updater window, the thumbnail from the earlier selection can still arrive after the new one and replace it. The preview should always show the image for the entry currently selected, not a stale one.

The selection handler shows the img_bg_b1 placeholder on imgScreen. It then builds a ThreadDownloadImage for urlImageMini and starts a new thread for it. The field t holds only the latest thread. Older downloads keep running, so whichever one finishes last sets the background image, and that can be the wrong entry. Before starting the new thread, I abort t when it is non-null and still alive. That is the least invasive fix: the worker has no cancel flag, and checking the URL when the download finishes would mean changing ThreadDownloadImage itself.

An abort raises a ThreadAbortException inside the download worker. Its catch currently logs every exception through Updater.ecrire_log_erreur, so the worker's catch should skip logging when the current thread's ThreadState has AbortRequested. Otherwise each quick reselection writes a spurious error. A test should select two entries in a row, where the first image is slow, and check that imgScreen ends with the second thumbnail and that no error is logged.